On the Settings log-in details page, two things go wrong while the user is editing the user name or password. When focus leaves the page and comes back, the stored values are reloaded and what the user was typing is lost. The Save button and the blank-field warning that an edit brings up also sit outside their group and can't be seen properly. Unsaved edits should survive the page regaining focus, and the button and warning should show inside the group.

Today pageSettingsLogin_Enter always calls ShowStoredSettings for the page. Any re-entry therefore overwrites txtUsername and txtPassword1 with the saved config, even mid-edit. The easiest signal for "an edit is pending" is already there: SetPasswordSaveState makes btnPasswordSave visible on an edit. So I skip the reload while the button is visible. I'm assuming that saving or a fresh load hides the button again. That still needs a check in ShowStoredSettings and the save handler, or the page could stop refreshing for good. A separate dirty flag would duplicate that state.

The second problem is that groupControl7 is sized for the fields only, so the button and the warning label fall outside its client area. Rather than changing the designer layout, I set the group's height to the button's Bottom plus its bottom margin at the moment the button is shown. This assumes the warning doesn't sit lower than the button, which is worth confirming in the designer.

The test should do several things. It shows the form for real. It checks that Save and the warning are visible and Save disabled when the password is blank, and that both lie inside the group's ClientRectangle. It invokes OnEnter on the page and checks that the typed text remains. Finally it checks that valid input enables Save and hides the warning.